The managed wrapper for a toolpath group's view model is cluttered with casts that do nothing. Almost every call to GC.KeepAlive and GC.SuppressFinalize casts `this` to object. The event and destroyer code casts each argument to Delegate before passing it to Delegate.Combine or Delegate.Remove. The raise helpers cast the sender to object. These casts make the synchronization and lifetime code harder to read and review. I want the file to read like ordinary C#, with behaviour exactly as it is now. The sibling wrapper and native-handle classes should get the same cleanup so the codebase stays consistent.

Today this class keeps its own delegate fields for PropertyChanged and ErrorsChanged. The add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on the instance. Inside them, the field is rebuilt with Delegate.Combine or Delegate.Remove, and the result is cast back to the specific handler type. Every accessor, the native-model getter, the destroyer registration helpers, Dispose and the collection-wrapping helper end with GC.KeepAlive. That keeps the wrapper reachable until the native work is done. In each of these places the argument is explicitly upcast: `this` to object, handler fields and values to Delegate, and setters to Delegate before they go into m_PropertyDestroyers.

None of those casts changes anything. Every one is a widening reference conversion that the compiler would apply implicitly, and upcasts like these generate no runtime check. GC.KeepAlive and GC.SuppressFinalize take object. Delegate.Combine and Delegate.Remove take Delegate. The sender parameter of raise_PropertyChanged and raise_ErrorsChanged is probably object too. m_PropertyDestroyers is probably a collection of Delegate, since it already holds setters of different Action types. The casts only add noise around code whose purpose is subtle: keeping handlers intact under concurrency and keeping the wrapper alive during native calls. Clean code makes that purpose easier to see.

I am dropping only the inner upcasts. The outer downcasts on the result of Combine and Remove must stay, because those methods return Delegate. Assigning that result to a PropertyChangedEventHandler, EventHandler<DataErrorsChangedEventArgs> or Action<ICommand> field needs the explicit conversion. I considered going further and replacing the hand-written accessors with field-like events or Interlocked-based accessors. I am not doing that. It would change the locking semantics, where add and remove currently lock on the instance, and would no longer be a pure readability change. The GC.KeepAlive calls also stay exactly where they are. They look redundant after a member access, but they are deliberate lifetime guards around native pointers, as the existing comments say.

The main edge case is overload resolution. Removing a cast could change which method is picked if an overload takes a more specific type. For GC.KeepAlive and GC.SuppressFinalize there is only the object parameter. For Delegate.Combine and Delegate.Remove, the two-argument form takes two Delegates. Combine also has a params Delegate[] overload, but with two delegate arguments the normal form wins. For m_PropertyDestroyers.Add I still need to confirm the element type, in case an Add overload for a more specific type would now be chosen. Null handler fields keep the same meaning either way, because Combine and Remove already accept null.

The same pattern repeats across the neighbouring classes. These include the operation-reference view model, which has an identical event and command-destroyer structure. They also include the native handle types with their reset, GetModel, op_MemberSelection and assignment-style methods that return `this`. I want them all cleaned in the same way so no file keeps the old style. The comments already in those files about KeepAlive and SuppressFinalize ordering stay as they are. I also need to check any other wrappers of this family for the same casts.

Since nothing should change, a test can only confirm that nothing did. The project should compile without new warnings. Subscribing and unsubscribing PropertyChanged and ErrorsChanged should still add and remove handlers correctly, including removing a handler that was never added. RaisePropertyChanged and RaiseErrorsChanged should still pass the instance as the sender. Calling the registered command destroyer should still clear every command that was combined into it. Dispose should still run and then suppress finalization.